Several methods carry leftover temporaries that are declared empty and reassigned right away, or copied only to be returned. One local is also misspelled `orderld`. It is noise that makes the URL-building code harder to read. Tidy it without changing behaviour: same URLs, same return values.

In the model loader, `url` starts as `String.Empty` and is overwritten on the next line. In the `PathHelper` method, `str` is copied into `head_str` for no reason, and the result goes into `NewtPath` or `newNewtPath` only to be returned. The `orderld` name is probably a typo for `orderId`. I'll inline the initializer, split on `str` directly, rename the local to `orderId`, and return the concatenated strings. Extracting a shared URL-prefix helper is tempting, but it would widen this past a pure cleanup.

Edge cases stay as they are. The branch still needs both "/" and "p". The substring still splits at the first "/" and keeps everything after it as `projid`. The same pattern shows up in the material, controller and screenshot code, where dead `file_name` locals and a throwaway `Texture2D` go too. A test should pin the exact URLs for a slashed input and for a plain one.